The code that pads stored IDs with leading zeros branches on the current database server. Across the company tables it spells the same enum members several ways: SQLServer, SQLSERVER, MSSQL, MySQL, MYSQL. Every branch should use the enum's current members, SqlServer and MySql, so the code builds consistently and each server gets its correct padding query.

This switch on IDB.CurrentServer pads the accrual ID column. The SQL Server branch uses REPLACE(STR(col, 4), SPACE(1), '0') and the MySQL branch uses LPAD(col, 4, '0'). Both skip values that start with 'S' and append furtherCondtion. The cases are written against ServerType.SQLServer and ServerType.MySQL. The ServerType enum now uses SqlServer and MySql, and sibling tables have drifted to SQLSERVER, MSSQL and MYSQL. So the old names here probably no longer resolve. I rename the case labels and leave the SQL text and the default branch untouched. I don't add aliases to the enum, because that would keep the inconsistency alive.

Other files need the same rename. Several also switch to "using static CommonData.ConditionalBehaviours;", probably because ConditionalBehaviours is a type and not a namespace. Some other unused usings get commented out. The SQLite case elsewhere keeps its name, so I'll check that it still matches the enum. A test should pin down that each server value picks the right padding statement and that IDs starting with 'S' are left unchanged.